Selecting a single part in the HyDraw property grid shows nothing: the assignment is only stored, and SelectedObject stays empty. Users need to see that one part's symbol, design data, model data, accessories, linked documents and CAD files, each in its own expanded section.

Today the SelectedObjects setter clears varSelectedObject and only changes the display for arrays with more than one item. Those get cleared and collapsed. A single-item array is just stored, so SelectedObject returns Nothing and no grid ever shows the part. Multi-selection is the only path that actually reaches the child grids, and that path collapses them, so picking one part gives the user nothing to look at.

I want one item to fill each section from that part, expanded. More than one item still clears and collapses. An empty array is only stored, and Nothing only clears SelectedObject. Since the scan loop already leaves the last visited item in varSelectedObject for arrays of more than one item, a single item should end up as SelectedObject once it goes through that loop too. The doc comments on the class, the field, the property and VarIncludeinPartListVisible need updating to match.

The test pins the model-data path. It shows a real form and assigns one component that carries a ModelCode property. Then it finds the PropModelDataGrid section and its inner PropGrid, and checks that the selected row's label is "Model code" and its value is "DCV-10".